Two wallet problems need fixing. The combined coin balance is computed wrong, or throws, on devices whose regional settings use a comma as the decimal separator, because server values like "150.5" are parsed by device locale. Separately, the device-ID update response handler crashes when the request fails or returns an empty body. It should show the user an error message instead.

When the wallet data arrives, the code sets playerGameDetails.coins to the sum of float.Parse on mainWallet and winWallet. float.Parse without a format provider uses the current thread culture. On a device set to a comma-decimal locale, "150.5" is probably misread or throws a FormatException, so the total is wrong or never set. The server sends dot-decimal strings, as the comment's "150.5" example suggests. I will pass CultureInfo.InvariantCulture to both parses, which needs a using for System.Globalization. The string conversion of the sum still uses the current culture, so the displayed total may still show a comma. That is a display question I am not changing here.

In the device-ID update callback, the loading screen is destroyed and then JsonMapper.ToObject runs on serverResponse with no check, so a network error or empty body throws. I will follow the usual pattern: if errorMessage is non-empty or serverResponse is empty, call ShowMessage with the error, or "Server response not found." if there is none, and return before parsing. A test should feed "150.5" and "20" under a comma-decimal culture and expect a value of 170.5. It should also check that an empty response shows the message and does not throw.